When the chopper control starts, every feedback maximum starts at 400, which is only correct for FeedbackMaxE4High. Each maximum is sent to the chopper as a fraction of its range, so a smaller range, such as the low E4 one, gets a value far above its own top. The start should send sensible maximums: each one should begin at the value it would get when its range is chosen. For E4 feedback on the low range, that is 75, sent as 0.9375 before the choppers open.

Right now the ten FeedbackMax* fields are all set to 400f. That matches the 10 to 400 range of FeedbackMaxE4High and nothing else. At start-up the feedback switch writes one of these fields, picked by the feedback source and by input ranges E and I at index 3. The value goes out as SetChopperFeedbackMax, divided by its range. With E4 feedback on the low range the start sends 400 against a range of 80, a fraction well above 1. The source of the error is the shared default. Every field took the E4 High number, whatever its own limits.

I want each field to start at the value UpdateFeedback gives it when its range is selected, which is the top of its allowed range. I will reuse the limit constants UpdateFeedback probably already has (FEEDBACK_MAX_I4_MAX_HIGH, FEEDBACK_MAX_SPEED_MAX, the four E4/I4 combination constants and the rest) and not copy their numbers. That way the start values cannot drift from the limits. FeedbackMaxE4High keeps 400f, and FeedbackMaxE4Low gets 75f. One other fix would be to call UpdateFeedback before the first write. But that changes the start-up order, while corrected field defaults leave the order as it is. The doc comment needs rewording so it no longer says everything starts at 400.

For the test: nothing is set by hand, yet the output before "9063[0] OpenChoppers" must contain "SetChopperFeedbackMax 0.9375", which is 75 of the low E4 range's 80. The existing checks on later writes (0.5 for FeedbackMaxI4Low set to 2, 0.25 for FeedbackMaxE4High set to 200) must still pass. I should also check that each constant is the real top of its range, so no other start value goes over 1.